The workbench tests cover crafting, but nothing covers repairing. Today nobody checks that choosing a tool and a damaged weapon on the workbench's repair tab, then confirming, really gives back the mended weapon. Nobody checks either that a weapon already at full durability can't be repaired. Both paths need end-to-end coverage so that a regression in the repair flow (tab, tool and target selection, the confirm button's state, the item-get popup) gets caught.

The existing tests in this class drive the game through scripts run by Run, built from shared snippets such as OpenBlock and AddWorkbenchParts. They assert on the recorded text with Assert.Contains and the nested At helper, which checks that one marker follows another. To cover repair, I'd add one shared script that opens the workbench, switches to TabPanel/ToggleRepair, and clicks the first entry in the tools list and the first entry in the equip list. It then dumps a tree and clicks ButtonConfirm. Both tests reuse this script, so the only difference between them is the save data.

For the positive case, the tree should show the repair toggle on and the tool's localized name in ItemViewToolSelected. It should show the target selected and ButtonConfirm with its Start child. The GetItem popup should appear after the confirm click. As I read it, the flow is a check call (9, 27) followed by a repair call (9, 26) that returns the weapon; I'll note that in a comment. For the negative case I'd use the overload of Run that rewrites the data, changing "Durability": 10 to 60. That probably represents full durability, but it still needs a check against the weapon's max value. The test then pins three things: ButtonConfirm shows as disabled, the click is reported as not interactable, and GetItem never appears. No production code has to change.